At the end of a single game, the score offered for the high-score table is a random number instead of the points actually earned. The table is therefore meaningless. The entry should carry the real score from the ten tasks, and single-game play needs test coverage. That coverage should include answering right and wrong, the timeout, the answer fields for each skill, and where an entry ranks.

The game's setup for name entry currently overwrites eintrag_punkte with UnityEngine.Random.Range(10000, 99999) right after loading the last name. Whatever the round accumulated is lost, so that line has to go. Pinning the real score in a test means actually playing rounds. The static Game driver can start the game, tap by label and send commands, but it knows nothing about a task or its answer fields. I want helpers so the tests read like play.

Task() picks the label ending in " =" or "?", which covers "3 + 4 =" and "10 = 8 + ?". Fields() takes the labels drawn between that task label and "Cancel". This leans on draw order, which probably holds but is worth checking against the layout. Solution() splits on spaces and handles +, -, x and :, with integer division for ":". For the "?" form the operator slot is "=", so the default of x - y gives the missing addend. Answer() taps the first field that equals or differs from the solution. That relies on the fields being distinct, which a test should assert along with non-negative values and that the solution is present. By default it then waits out the feedback pause with "wait 1.1", or shows the screen so the feedback text can be checked. Tests should pin the exact score for a timed first answer and the resulting ranking.